The test harness that builds scenes in code places UI objects at raw pixel scale. Loaded NGUI scenes instead sit under a root scaled to two world units per screen height, with children at unit scale. Anything that depends on world positions or sizes therefore behaves differently in tests than in the game. The built scenes should match that real layout.

Right now `Scene` creates a bare root at identity scale and sets it inactive. `Go` creates a GameObject and, when a parent is given, only reparents it. The whole hierarchy therefore lives in pixel units. In a real scene, UIRoot scales everything so the screen height spans 2 world units. Code under test that reads world-space bounds or positions would see values about SoftHeight/2 times too large. I'll set the root's localScale to 2 / SoftGlobal.SoftHeight, as UIRoot does.

Reparenting with `transform.parent` keeps world scale. Under a scaled root, each child would get the inverse scale as its localScale, which cancels the root's scaling. So `Go` also has to reset localScale to one after parenting, the way NGUITools.AddChild does. Parentless objects are left alone. A test should probably pin down behaviour that depends on layout. A related test is probably being tightened to assert the exact file path, `File/AD/comic01/1.png`, instead of any `1.png` anywhere under the data path.